Two faults in PDF generation. If the images folder lacks the order form image, creating an offer fails as expected, but the offer file it had already started stays locked. The user cannot delete, overwrite or reopen it until the program exits. Also, an image larger than the printable area of a page is placed wrongly. It should shrink to fit between the page margins and stay inside them, but it ends up partly outside them. A failed export should leave no file locked, and an oversized image should fit the page.

The offer export loads the head, main, equipment and footer images first. It then opens a FileStream on the output path with FileMode.Create, and only after that loads Materialaufstellung.jpg for the order form. If that file is missing, the exception leaves the stream open, so the half-written offer stays locked. I wrap the stream in a using block so it is released on every path, instead of adding try/catch cleanup in each place that can throw. There are also two spots in the image helpers that create a System.Drawing bitmap only to read pixel sizes and never dispose it. They probably keep the source image files locked too, so I dispose them once the sizes are read.

The placement fault is in addImage. It computes a scaled size, ns_width and ns_height, and draws the image at that size. But the out-of-area check compares x_pos and y_pos against g_img.PointWidth and PointHeight, the image's native size. For an image that is scaled down, the position is corrected by the wrong amount, and the picture lands off the margins. I change the check to use the scaled size, because that is the size actually drawn. The scaling code stays as it is.

Tests should pin down both faults. For the lock, I copy only the *bereich.jpg files into a separate folder and point Settings.Default.GrafikPath at it, restoring the setting in a finally. Then I assert that vm.PDF() throws FileNotFoundException, and open the offer with FileShare.None to prove nothing holds it. For the placement, I add a 300 by 150 mm image on a page with 5 mm margins. I assert that an image on page 1 has its left edge at 5 mm and its right edge at the page width minus 5 mm. The count returned by Read probably rises from 5 to 6 because of the extra image.